Several methods in the main window code of the SSD benchmark app use temporary variables that add nothing or have unclear names. Examples are `n` and `lastIndex` in the progress bar updates, `sizeG` and `locationP` in the screenshot upload, `ma_res` and `ma2_res` in response parsing, and a lowercase `driveletter` next to `driveLetter` elsewhere. This makes the code harder to read and review. Tidy these spots so the names say what they hold and pointless intermediates are gone. Behaviour must stay exactly the same, including the benchmark size totals, the progress bar scaling and the uploaded image.

The code behaves correctly today, but several small methods are hard to read. `GetModelFromDrive` stores the WMI "Model" value in `diskModel` and then returns it on the next line. The start-benchmark handler reads the selected item into `driveletter` (lowercase l), while the selection-changed handler uses `driveLetter`. Both handlers also store the result of `GetModelFromDrive` in a local that is used only once, either assigned to `BenchmarkData.Drive_Model` or to `label_drive_model_value.Content`. The size computation copies `FILE_SIZE` into `filesize_1_long` and uses the copy in both branches of the `Intensive` check.

The worst names are in the two progress bar methods. `n` holds the converted max sequential speed and `lastIndex` holds 600. The comment above says the value is the 600 MB/s full scale, and "lastIndex" describes nothing about that. I'll rename it to `fullScaleSpeed`, drop `n`, and put the `Convert.ToInt32` call straight into the comparison. The comparison stays a strict greater-than, so exactly 600 still falls through to the percentage formula. That formula still divides the unconverted double times 100 by the full-scale value, so it gives 100 as before. I'm keeping the integer conversion in the comparison so values just above 600 that round down behave as they do now. I'm also keeping the early return and the `IsIndeterminate = false` line. I thought about making one shared helper for read and write, but that is a structural change rather than a cleanup, so I'm leaving the two methods parallel.

In the screenshot code, `sizeG` and `locationP` become `captureSize` and `captureLocation`. They are still built the same way: ActualWidth, ActualHeight, Left and Top scaled by `DpiScaleX` and `DpiScaleY` and cast to int. The Bitmap constructor and `CopyFromScreen` take the renamed values in the same argument positions.

In the upload response parsing, `ma_res` becomes `match`. I'll return the replaced string directly instead of going through `ma2_res`. The chain of Replace calls keeps its order: strip the `link":"` prefix, then the quotes, then unescape `\/`. The order does not matter here, because doing the backslash replacement earlier would not change the result, but I don't want to change anything I haven't thought through. The catch block stays as it is.

In the size block I'll use `FILE_SIZE` directly in place of `filesize_1_long`. It is a long, or at least promotes to one in these expressions, so the arithmetic type should stay the same. I should still check its declaration, because if it is an int, the multiplication `2 * (1 + INTENSIVE_MULTIPLE) * (FILE_SIZE + filesize_4k_long)` is still widened by the long `filesize_4k_long` inside the parentheses. The leading `FILE_SIZE +` then adds to a long, so no overflow should appear. `filesize_4k_long` keeps its name because its comment explains it, and renaming it would only add churn.

All of these changes are local renames or inlines, and no other file refers to these locals. The only thing to watch is that every use of `driveletter` in the start handler is renamed together, which means the `driveBase` construction and the `GetModelFromDrive` call. To verify, I would check that `BenchmarkTotalBytes` matches the old value in both intensive and normal mode. I would also check the progress bar values at 300 (50), 600 (100 via the formula) and above 600 (100 via the early return), and that the link parser still turns `"link":"https:\/\/x\/y"` into a plain URL. Beyond that, a build plus one manual benchmark run and upload would confirm nothing changed.